When a /library message arrives, the server completion list is filled from the message-handling thread while the UI thread may be reading it for completions. This can corrupt the list or throw mid-enumeration. Library entries should reach the list without racing the UI.

Today the /library branch passes ServerDatabase straight into ParseXmlDatabase. The parser appends each entry to that shared list as it goes, on whatever thread handles incoming messages, which is probably not the UI thread. The completion code reads the same list on the UI thread. A plain List gives no protection against a write happening during a read, so a completion popup enumerating it can hit a modified-collection exception or see a half-written state.

I'll let the parser fill a local list, then post one AddRange through Dispatcher.BeginInvoke. That way ServerDatabase is only ever touched on the UI thread. I could add a lock instead, but then every reader would need it too, and those readers still need a look to find them all. I'm choosing BeginInvoke over Invoke so the receiving thread doesn't block on the UI. An empty parse just posts a no-op AddRange. A test should check that the parsed entries show up in ServerDatabase once the dispatcher runs, and that completion reads during a /library message no longer fail.